The clustering routine that removes edges one at a time has two problems. First, when removing an edge does not split a component, the neighbourhood scores that were subtracted before the removal are never added back. The remaining edge scores drift and the next edges are chosen wrongly. Second, if the run is aborted, or anything throws partway through, the algorithm state and the hidden edges are never cleaned up, so the graph can be left with edges hidden. I want scores to stay correct whether or not a split happens, and cleanup to happen on every exit path.

The main loop in the cluster routine repeatedly asks the state for an edge, removes it, and tracks the best snapshot. At the end it copies the best cluster ids out, then calls state.dispose() and edgeHider.D(). Nothing guards that sequence. If abortHandler.O() stops the loop, or any call inside throws, the state is not disposed and the hidden edges are not restored. I will put the loop and the copyValues call inside a try block, with dispose and the edge-hider restore in a finally block. The return of best.getClusterCount() stays after the block.

The scoring problem sits in ABS. nextEdge collects the local neighbourhood around the chosen edge, computes localScores, and subtracts them from weights. It then drops the removed edge from localEdges. The comments say the add-back happens in splitComponent, and splitComponent does recompute and add the scores, then update priorities. That method only runs when the removal actually splits a component, though. When the component stays connected, the base class probably goes through updateComponent instead, so the subtraction is never reversed. I still need to check that the base class really calls updateComponent in the no-split case and calls splitComponent otherwise.

A flag is simpler than restructuring the base class. nextEdge sets addBackPending. splitComponent clears it, because it does its own add-back. An override of updateComponent does the same add-back only if the flag is still set, clears the flag, and then calls base.updateComponent. The add-back reuses distances and localEdges from the last nextEdge, so both paths have to run after that same nextEdge, which the existing comment already requires. The flag also guards against a double add-back if updateComponent runs after a split, or if it is called at a time unrelated to a removal. I will update the nextEdge comment to name both places where the add-back happens.

Tests should cover a graph where removing the top-scored edge leaves the component connected. The remaining edge weights should then equal a fresh full computation, minus the removed edge. They should also cover the split case, where no double add-back must occur. A third test should abort the run through the abort handler, and then confirm that the graph's edges are restored and the state is disposed.